The battle code file in the GameLogic.Fb namespace imports many namespaces it no longer uses, such as Lua, the protocol namespaces, Hurter, Orison, Impact and Bullet. This adds noise and ties the file to modules it does not need, which makes reorganising those modules harder. It should import only what it actually uses.

The using block at the top of the file pulls in GameEngine.IO, GameEngine.Lua, protocol.http and protocol.message, along with GameLogic.Attr, Fight.Impact, Fight.Orison, InitData.BattleOption, Fight.Hurter, the Character.Bullet namespace, Uilts and BattleUnit. As far as I can tell, nothing in the body refers to any of them. The remaining imports are still needed: Threading, the scene, Character, Attacker, Sufferer, AI, Magic, TimeMgr, Tick, InitData, Config and AttackRule. The MagicOp file has the same clutter (Hurter, Character.Bullet, Uilts), so I am cleaning it at the same time.

Stale imports matter here because new code reaches bullets through GameLogic.ConcretEntity.Bullet. If the older Character.Bullet namespace is probably being moved or dropped, a leftover using would stop the build. The only risk in taking imports out is a case where a using brings an extension method into scope or settles an ambiguous type name, because then removing it changes how the code compiles. The real check is a clean compile of the whole project with behaviour unchanged. There is nothing at runtime to test.